Many service methods in the DemandaTarefa, EditorRotas, Setores and GestaoFrota domains put a result into a local variable and return it on the next line. This adds noise without adding meaning. Each should return its expression directly, with behaviour, including deferred LINQ execution, left exactly as it is.

In this method, a LINQ chain is built and held in a local `IEnumerable<ColaboradoresRelatorioTarefa>` named `listaResult`. The local is then returned right away. The chain groups `tarefaColaboradores` by `MatriculaColaborador`, takes the latest record by `DataHora`, keeps only those whose `TipoAcao` is `Inclusao`, and projects the result. The variable does no work. Its declared type matches the return type, so returning the expression directly changes nothing for the compiler or at run time. The same pattern appears in sibling services, and they get the same cleanup.

The point to be careful about is deferral. The comment says the query runs when the caller enumerates it, and I am not adding a `ToList()`, so that stays true. I am also keeping the comment as is. No new test is needed beyond the existing ones. A test could pin down that a collaborator whose most recent action is not type 1 is left out, even if they have older type-1 records.